The UI tests are flaky. After a tap, a test polls the page until one marker text shows up, then asserts other texts against that single snapshot. Pages load in the background, so the marker can appear before the other content, and the test fails even though the app behaves correctly. Each test should wait until everything it expects is on the page.

In the attendance test, tapping ABWESEND leads to a wait until the page shows "#btnStart: ANWESEND" and no "#btnEnde". After that, "GsLabel: Anwesend" and the entry's start time are checked against the returned string. The page reloads its list in the background, so the button state can change before the entry label is rendered. That is a race. The fix is to put all expected fragments into the ZeigenBis predicate, so the polling waits until the button state, the "Anwesend" label and the start time are all present together. The start time comes from offen.Start, which the test has already captured. Using the booked entry's Start would mean querying the store before the wait.

The same pattern appears in the other tests. There, ZeigenBis probably gains a params overload that waits for several texts at once, and the loops built by hand (including Zeigt) can go.

Checks that must fail fast, such as DoesNotContain, stay on the returned snapshot. The store assertions stay after the wait.